Semantic merge has no support for C source files. A C file should parse into a declaration tree whose full text reproduces the input exactly. Its top-level items should each come out as a child with the right identifier: includes, macro defines, structs, typedefs and functions. This lets C code be diffed and merged by structure rather than as plain text.

This parser factory, like the Roslyn-based VB builders and RoslynCommon, refers to the tree model with short names such as Tree.Language, Tree.LocationSpan and Tree.MethodDeclaration. It lives in Codice.CM.SemanticMerge, so C# resolves Tree by walking outward through the enclosing namespaces until it reaches Codice.Tree. That only works while nothing closer is called Tree. The C parsing support will probably make another Tree name visible from inside Codice.CM.SemanticMerge. The compiler would then bind these references to that name and stop compiling, or bind them to the wrong thing. Renaming the new symbol or adding a using alias per file would also work. I prefer to qualify every reference as Codice.Tree.X, because it cannot be re-captured by later additions. It also matches the few places, such as one IncompleteDeclaration builder, that already write Codice.Tree in full.

Runtime behaviour does not change. DoGetSemanticParser still returns null for Unsupported and sends External to GetExternalParser. Everything else still goes to GetNativelySupportedParser, and the native parser dictionary stays keyed by the same enum. Every file in this namespace that uses the relative Tree prefix needs the same treatment, so I have to sweep the VB Roslyn builders and common helpers too. The new test should check that the C parser's output reproduces the input text exactly, and that the top-level identifiers come out in order.